Creating a block definition with a specified base point but no entities (passing null for the entity list) currently fails instead of producing an empty block. It should produce an empty block at the given base point that can be looked up by name afterwards, so empty blocks can be defined up front.

In CadBlock.AddBlockTableRecord, once the base point is settled, the code builds a displacement matrix from blockBasePot to the origin. It then loops over ents and calls TransformBy on each one. The loop reads ents.Count with no null check, so a caller who passes null for the entity list hits a null reference right there. That happens even though an empty block with a base point is a reasonable thing to ask for. The smallest fix is to add an ents != null test to the loop condition. I prefer that over returning early, because the rest of the method, including registering the record and whatever follows, probably still needs to run. Later uses of ents in the method still need a look to confirm they handle null as well.

The test should open an empty drawing and call AddBlockTableRecord with DefBasePotMode.SpecifyPot, a null entity list and a base point of (1, 2, 0). It should then assert that GetBlockTableRecord finds "B" and returns the same ObjectId. Because ptBase is passed by ref, the test should also check that it comes back unchanged.